Script listings flag a workflow as in progress when the script's status is Validated. That is wrong. A validated script has already finished approval, while a script still waiting on approval shows as not in progress. The WorkflowInProgress flag should be true only while the script is pending approval, so callers reflect its real state.

Right now, when the service builds each item, it sets WorkflowInProgress by comparing the script's status, cast to ScriptStatus, against ScriptStatus.Validated. The comment above it states the same rule. Validated is the state a script reaches once the approval workflow has finished, so the flag is inverted in meaning. It is false for scripts that are still in the workflow and true for scripts that are already done. The right anchor is ScriptStatus.PendingApproval. I am keeping the single-status equality and not widening it to a set of statuses, because the comment and the existing shape define "in progress" as exactly one state.

I'll update the comment so it agrees with the code. Status and Runable are still added as before. Anything that reads WorkflowInProgress, such as UI gating or filters, probably assumed the old meaning and still needs a look. A test should cover three cases: a PendingApproval script yields true, a Validated script yields false, and some other status also yields false.